Special:RecentChanges does not list any changes today. The database call behind it is not implemented, and the page only ever renders a single placeholder day block holding the literal text "date". Wiki editors need a real recent-changes feed. It should show the latest edits newest first, grouped under a heading for each day, and each entry should give its time, a link to that exact revision of the page, the author, and an escaped summary. Then people can follow what is happening on the wiki.

The recent-changes handler builds a small XML fragment. It calls db.GetRecentRevisions(100) and loops over the ids, calling GetRevisionInfo on each without using the result. It then appends one hard-coded rcday whose date is the word "date". On the SQLite side, GetRecentRevisions throws NotImplementedException. The revision info also has no page name, so even a working query could not say which page an edit belongs to.

I'll implement GetRecentRevisions as a query over revisions, ordered by timestamp descending and limited by its argument. The parameter is named revisionId, but it works as a count. I'll add a pagename field to the revision info, filled in GetRevisionInfo by joining revisions to pages. In the handler, I'll open a new rcday whenever the yyyy-MM-dd date changes and close the previous one. That keeps the days in the same order as the timestamp ordering. Each rcitem carries the HH:mm time, the title, a link built by an injected SiteUrls through ArticleUrlOld, the author and the summary. I'll pass all of these except the time through SecurityElement.Escape before putting them into the XML. A trailing close tag is only needed if at least one day was opened, so an empty wiki yields an empty rcdays. The skin template probably also needs a look to make sure it renders these elements as h4 day headings and linked lines.

Tests should pin down several things. Two edits on one day must appear under a single h4, newer first, with the oldid link, the user span and an ampersand escaped in the comment. Edits on two days must produce two headings, newest day first. I'll use dates in 2100 so the seeded data doesn't interfere.